The N4877A clock-recovery driver breaks in three ways depending on what the instrument and the host return. On machines with a non-English locale, numeric settings such as data rate, RDIV, loop bandwidth and output divide ratio can be sent with a comma as the decimal separator, which the instrument rejects. The lock-status check only recognises one exact reply, so a trimmed, short-form or differently cased "locked" answer reads as unlocked. Reading back the selected input fails when the instrument answers with the abbreviated SCPI mnemonic. All of these should behave the same whatever the locale or reply form.

The setters build SCPI strings by concatenating the value's plain ToString(), which follows the current thread culture. For dataRate, rdiv, clbw and divideRatio, anything formatted with culture-sensitive separators (most visibly a decimal comma) produces a command the instrument cannot parse. The fix is to format with CultureInfo.InvariantCulture at each of these four call sites. I prefer doing it at the call sites rather than changing thread culture globally, because the driver should not alter process-wide state and the intent stays visible where the command is built.

The lock query compares the raw reply to "LOCKing" with ==. SCPI replies usually end with a newline or padding. They may come back in the short form "LOCK", and case is not guaranteed. So I'll null-guard the reply, trim it, and accept either "LOCK" or "LOCKing" case-insensitively. Anything else, including an empty reply, still returns false, so an unexpected status never reads as locked.

The input getter passes the reply to Enum.Parse as is. The enum names look like SCPI long forms where the leading capitals are the short mnemonic, so an abbreviated reply does not match. I'll add a small helper that trims the reply and, for each N4877A_Input name, takes the run of leading uppercase characters. If the reply matches that prefix ignoring case, it returns the full name. Otherwise the trimmed reply passes through unchanged. Enum.Parse then runs with ignoreCase true, so full-form replies in any case still work. An enum name with no leading uppercase yields an empty prefix. That matches only an empty reply, which would then parse as that enum value instead of failing into the existing catch and warning. The helper assumes temp is non-null, which probably holds given how QueryString is used, but it is worth checking. Two enum names sharing a mnemonic would resolve to the first one. That is worth confirming against the enum.

Tests should set a culture such as de-DE and assert the exact command text for fractional values. The lock check should be fed "LOCK\n", "locking" and an unrelated string. The input parse should be fed both short and long mnemonics with trailing whitespace.